The formula editor fails on expressions that use product custom fields other than the first. Something like [CustField2]*[Quantity] should be accepted and saved to the list, as [CustField1] formulas already are, so users can price on any custom field.

The editor checks a formula against a sample product row. That row sets CostPrice, RetailPrice and CustField1, then assigns CustField1 five more times with "14" through "18". So CustField1 ends up as "18" and CustField2 to CustField6 are never filled. A formula that refers to any of those is probably evaluated against an empty value and rejected. The fix is to spread the sample values across CustField2 to CustField6 as the code clearly meant. I prefer that to relaxing validation for empty fields, which would hide real mistakes. The other fields, like Cost and Amount, look fine.

The test should build the expression through the UI as a user would. It presses the button that probably inserts [CustField2], types "*", presses the one that probably inserts [Quantity], then confirms. It should assert DialogResult.OK and that the first list row's expression is exactly "[CustField2]*[Quantity]".